The bar-chart multiple-choice activity sometimes breaks while it builds its answer options. When it picks the distractor columns, it can choose a position one past the last column, so option generation fails with an out-of-range error. This happens rarely, depending on the random draw, so it is hard to reproduce. It affects every question that fills its options from the chart's columns, including the one asking which column is lowest. Every question should always offer the correct column plus three different distractors taken from the chart's own columns, for any random state.

In E12VariationBlock's GenerateVariation, each branch that fills the non-correct boxes uses a do/while loop. The loop draws randomIndex with (int)UnityEngine.Random.Range(0f, grid.Columns.Length). It repeats until the drawn column's Identifier, or its Value as a string, differs from the correct option and is not already in options. The float overload of Random.Range includes its maximum. On the rare draw that returns exactly grid.Columns.Length as a float, the cast gives an index one past the end, and grid.Columns[randomIndex] throws. The loop condition never gets to reject it.

Clamping the float result or subtracting one would also work, but each adds its own off-by-one risk. The clean fix is the integer overload, UnityEngine.Random.Range(0, grid.Columns.Length). Its maximum is exclusive, so it always gives a valid index and every column keeps an equal chance. Three loops share the pattern: two compare Identifier and one compares Value.ToString(). All three need the same change, or the bug remains in whichever branch is left. Nothing else about duplicate rejection or which box holds the correct answer changes. The do/while still depends on the chart having at least four distinct values. That is a separate concern and I'm not changing it here.

A test has to pin the failure down deterministically. I want to drive the second question, with _statementCounter set to 1 and the chart's _secondQuestion text set. The grid should have five columns with IdColumnLowestValue = 2. Building the motor requires wiring Motor1Controller, DependenciesM1, ResourcesManagerM1 with four button components, option slots, a statement text component with a TextTranslator, and a GraphicsGenerator with a private _actualStatement. I can do that with the existing Set/Make helpers.

Before generating, I call Random.InitState with a seed where the first distractor's float draw lands on the top of its range. That way the old code would hit the out-of-range path. The test should then assert four things. The translator shows the second question's id. The option marked correct is "Wed", the lowest column. All four answers are distinct. Every answer comes from the five day identifiers.